The ProveedoresTests only check that the right records end up in grids: row counts and bound ids. They never check what a grid column actually shows. If a column is mis-bound or renamed, the screen can show empty or wrong text and the tests still pass. The tests should also assert the displayed cell text after adding a phone and after searching suppliers.

Right now, after `btnAddTel.PerformClick()` the test only moves on to the mail dialog. The search tests compare `Assert.Single(Filas(grilla)).id` against the expected supplier, and `Filas` probably reads `DataBoundItem`. That confirms the binding source holds the right object, but it says nothing about the column's DataPropertyName or formatting. That is the gap where a designer edit could silently break the UI. I want each of these spots to also read a cell's `FormattedValue`, because that is what the user sees.

On the main form, after the phone dialog, I check that `dgvTelefonos.Rows(0)` under `colNumero.Index` shows "4567890", which is the number typed earlier in the test. For the main search grid I look up the cell by the column name "razon_social" and compare it to `p.razon_social`. In the conciliation dialog I index by `d.razon_social.Index` for `dgvProveedores`. Indexing through the column object, not a string, keeps the test tied to the designer field, so a rename fails at compile time. Row 0 is safe in each case because the preceding assertion already pins a single row, or the single phone just added. I apply the same idea to the sibling test classes for users, duplicate clients and sources, so coverage stays consistent.